The panel search window is unreliable. Pressing Search again, or getting replies from several panels at once, can list the same panel twice or break the list. A single socket error on receive stops the window from hearing any further replies until it is reopened. A broadcast that fails on one network interface can leave the port taken, so later searches on that interface fail as well. A reply that arrives very early may update the grid from the wrong thread. Each panel should appear exactly once per search, and searching should keep working after errors.

Today `StartListening` calls `udpClient.BeginReceive` every time it runs. `Receive` calls it again after each datagram, and the Search button calls it too. So every press of Search adds one more outstanding receive. After a few searches several completions can run at the same moment on different pool threads. They all reach the MAC check in `Receive`, which is a plain foreach followed by `MAC_List.Add`. Two callbacks with the same MAC can both pass the check and both add a row. Meanwhile the Search handler calls `MAC_List.Clear()` on the UI thread with no coordination.

The fix I want is to keep exactly one receive pending, not to remove the call from the Search handler. The handler's call is what restarts listening if the chain ever broke, so it should stay. I will store the `IAsyncResult` in a field, `pendingReceive`. `StartListening` will start a new receive only when there is none yet or the last one has completed, and it will take a lock on `udpClient` so the callback re-arm and the button press cannot both start one. The MAC check and the add become one step under a lock on `MAC_List`, and the clear in the Search handler takes the same lock. A lookup set would be tidier, but the list and its comments about clearing can stay as they are.

`EndReceive` can throw `SocketException`. UDP sockets can report errors on receive, and when that happens the exception escapes the callback, so nothing re-arms and listening stops for good. I will catch it, log it through `Utils.Utils.Log` in the same format as the other exception logs, re-arm, and return. I catch only `SocketException`. I will not catch `ObjectDisposedException`, since that is probably the form closing, and that path still needs a look.

In `Send`, each interface gets its own socket bound to `ipInfo.Address:Principal.Port`. The socket is closed only after `SendTo` succeeds. If `Bind` or `SendTo` throws, the socket stays open until it is finalized, and after a failed `SendTo` it holds that address and port, so the next search on that interface fails to bind. Wrapping the socket in `using` closes it on every path, and the explicit `Close` after the send can remain. The `Registry.CurrentUser.CreateSubKey` handle used for the "NotShow" value is never closed either, so I will close it after `SetValue`. Other forms write the same value the same way and need the same close.

The grid is updated through `Invoke`. If a reply arrives before `dataGridView1` has a window handle, marshalling cannot work as intended. In the setup method I will read `dataGridView1.Handle` right after creating `udpClient`, so the handle exists before any reply can come in. The update then always goes through the UI thread and runs only after the rest of the setup, probably including the timer set up later in that method. That ordering needs a check once I touch it.

Tests should start a second panel on another IP with edited data, which the new `Variant` helper allows. They should check that pressing Search several times lists each MAC exactly once, and that two panels answering together give two rows with no duplicates. They should also check that a panel answering with an incomplete or odd reply does not stop a later, valid panel from being listed.